The main monitoring form's code is hard to read and maintain. Its Modbus polling loop uses opaque names such as readSocket, b1 to b5, bit1, bit2 and flag. Locals are assigned and then never read, redundant aliases are taken of objects already in hand, and XML doc comments sit above field declarations they do not describe. I'd like this cleaned up so a reader can follow the register decoding and the view-entry bookkeeping at a glance. Behaviour must not change in any way: the same reads, the same decoded values, the same chart points and the same label text.

The read loop polls each device client with Read("x=4;0000", 7) and slices the 14-byte result into a status word, a command word, net weight, tare and rated weight. Today these slices are called b1 through b5 and the decoded bit arrays bit1 and bit2. The read result is named readSocket, which suggests a socket rather than an operation result. The marker for a freshly created view entry is called flag, and the comment has to explain what false means. None of this is wrong, but each name makes the reader do the mapping themselves.

I plan to rename these after what they hold. readSocket becomes readResult. The slices become statusBytes, commandBytes, netBytes, tareBytes and ratedBytes, and the bit arrays become statusBits and commandBits. flag becomes isAdded, and I update its comment to use the new name. I am keeping the existing semantics: false still means the entry is new and gets appended to viewDatas at the end of the iteration. Renaming is the smallest change that helps readers. I am not restructuring the decoding into a helper, because the offsets and CDAB word order are already documented inline and moving them risks subtle changes.

Several things are noise. In the device setup loop, tcpClient is just an alias of busTcpClient, and the connect result is stored in a variable no one reads. The existing comment already says the result is deliberately unchecked, so the call can stand alone. In ChangeEntranceInfo, entranceName is assigned in a chained assignment and never used. In the local-server connect method, a local busTcpClient shadows the field and is then copied into this.busTcpClient. Assigning the field directly is equivalent and removes the shadowing.

Two orphaned doc comments sit above isThreadRun and interval. They describe a main-loop method and an async read, not those fields, so I remove them. The chart point uses (float)1000, which I write as 1000F. The division is still float division, so "0.00" formatting gives the same text.

Edge cases I have to keep: the redundant parentheses around reverseWord.TransInt16 in the status line are harmless to drop. The status decoding calls ToCharArray() before Select while the command decoding does not, and both yield the same sequence of chars, so I leave that alone. RatedWeight still multiplies a ushort by 10 in int arithmetic, so it does not wrap. The field assignment in the local connect method must happen before ConnectServer, as it effectively did before. The sibling files get the same treatment: exitSql becomes existSql in the repositories, and the chart constant line and date helpers drop their redundant casts and aliases. Those need checking to confirm that AddDays with an int argument still resolves to the double overload, and that reading nextMonth.Day instead of nextDaynow.Day is equivalent, since both came from the same AddMonths(1).

For tests, I want a fixed 14-byte register image decoded before and after the change. It should pin YJ, BJ, LW, WD, XCR, DCR1 and DCR2, plus net, tare and rated weight, for example 33 in the status word setting bits 0 and 5. A second device poll should show that an existing viewData is reused rather than added twice. I also want one chart-label check that 25340 still renders as "25.34".